Several `PaintKey` constructor parameter names break the usual camelCase convention. `PaintKey` is changing to normal C# names, and every call site that passes those arguments by name must follow. Otherwise the chart drawers stop compiling, including the tick T1 dots drawer.

In its constructor, `TickT1DotsDrawer` builds `_bidPaintKey` and `_askPaintKey` from the bid and ask dot colours. Each call passes only the colour and a named argument, `FillType: FillType.FillAndStroke`. That name matches a parameter spelled like the type itself. Now that the parameter becomes `fillType`, alongside the `antialiasing` to `antiAlias` rename at other call sites, this named argument no longer resolves. I only need to update the argument name here.

I keep the argument named rather than making it positional. Other call sites pass `strokeWidth` before the fill type. Going positional would force me to pick a stroke width explicitly instead of keeping whatever default these dots get today. `DotsDrawer` has the same one-line fix, and other callers across the project still need a search for the old names. The test is simply that the solution builds and that bid and ask dots still render filled and stroked in their configured colours.